In the shop, a prop row that is opened while the prop is still locked keeps a price of 0. If the prop unlocks while that row stays open, tapping Buy hands it over without taking any diamonds. A purchase should always charge the prop's configured price.

Right now `_price` stays 0 while the prop is locked. The click handler rechecks the lock and shows "未解锁" if it still holds. Past that check, it compares and subtracts `_price` as it was when the row was set up. So if the gate level rises while the row is open, the recheck passes but the stored price is still 0. The diamond check then succeeds and nothing is deducted. The comment on `_price` claims the handler guards against this, but only the lock is rechecked, not the price.

The simplest fix is to read the price again from `ConfigManager.Instance.GetPropInfomationConfig(_propID).Price` inside the click handler, right after the lock check passes. I'll do that rather than hooking the setup code to refresh the row on unlock, and I'll update the comment to match. A test should open the shop with the medkit row locked, raise the gate level twice so it unlocks, press that row's BuyButton, and assert that diamonds drop by exactly the configured price.